When a sub-wizard is left for its parent with Previous from its first page, it stays subscribed to the event aggregator. It keeps reacting to messages meant for the active wizard, such as InvokeSubWizardMessage. Leaving a sub-wizard backwards should stop its listening, the same way leaving forwards from its last page already does.

Today Previous returns PreviousCore() if that is not null. Otherwise it pops WizardStack and hands control back to the parent's current page. Nothing unsubscribes the sub-wizard on that path. The comment in the code I'm writing says Next unsubscribes when it leaves from its last page, so the backward exit is the odd one out. A sub-wizard that subscribes in its constructor, as the settings wizards probably do, keeps handling messages after it is gone. I'll call PreviousCore once, keep its result, and if it is null call CaliburnMicroExtensions.EA.Unsubscribe(this) before returning the result or WizardStack.Pop(). Unsubscribing is needed even when the stack is empty and Pop returns null, because the wizard is being left either way.

For the test I need a sub-wizard that listens from construction and counts the InvokeSubWizardMessages it hears. The test starts it from the parent's second page and leaves it by Next from its last page or by Previous from its first. It then publishes the message and asserts that control is back at the parent and the count is zero. The test helper's StartSubWizard needs a generic overload so it can start this sub-wizard.